Unblocking an account through the background block/unblock worker does nothing. The guard only lets the operation through when the account is not blocked, so an unblock request on a blocked account is skipped. Unblock requests should apply to blocked accounts.

BlockUnlockAccountDoWork runs on a worker thread with its own transaction. Before calling BlockUnlockAccount with this.m_block, it checks that _card_data is not already Blocked and that FROM_GUI is not in the converted block-reason mask. That check only fits the blocking direction. When m_block is false, the method is asked to unblock, but an account that needs unblocking is by definition Blocked. So the guard always skips it, and the request quietly becomes a no-op.

I'll make the condition depend on m_block. When blocking, the existing test stays as it is. When unblocking, the only requirement is that the account is blocked. I'm not applying the FROM_GUI mask check to unblocking, since that rule only exists to avoid overriding a manual GUI block when blocking. The summary comment needs to describe both directions. Tests should confirm three things: an unblock of a blocked account calls BlockUnlockAccount, an unblock of an unblocked account skips it, and blocking behaves exactly as before, including the GUI-reason case.